Importing application settings behaves badly when the imported file has a different language from the current one. The app can request a restart twice for a single import. It also keeps pushing the imported values into the settings, DMS and certificate-profile view models even though it is about to restart. A second, separate problem: pressing cancel on the progress dialog during an import does nothing, because only the export can be cancelled. The wanted outcome is one restart request when the language changes, with no view-model updates in that case, and a cancel button that stops whichever scenario is running, export or import.

In the import path, once `settingExist` is true, the code checks whether `_setting.SectionPreferences.Lang` differs from `configur.SectionPreferences.Lang`. If it does, it calls `restartapp()`. Then it runs `updateSettingVm` and `updateDmsSettingVm` regardless. After that, a second `settingExist` block fetches the certificate profiles and repeats the same language check. It can call `restartapp()` again, calls `updateSettingVm` a second time, and then `updateMcSettingVm`. So a language change produces two restart requests plus updates to view models that are about to be torn down. Even without a language change, `updateSettingVm` runs twice. I'm restructuring this so the first block either restarts or does the settings and DMS updates, never both. The second block drops its restart call and its duplicate `updateSettingVm`. It only updates the certificate profiles, guarded by `settingExist` and equal languages.

I could merge everything into one block. I'm keeping the certificate-profile fetch where it sits, though, so its ordering relative to the earlier work stays the same. The certificate-profile list is still requested even when a restart is pending. That call is probably harmless, but I'd want a quick look at whether it has side effects. When `settingExist` is false, neither block runs, as before.

`InterruptImportExport` looks up the running scenario by `ActionType.ExportApplicationSettings` only, so cancelling during an import finds nothing. Its doc comment openly says so. I'm widening the match to also accept `ImportApplicationSettings` and updating the comment. `FirstOrDefault` takes whichever matches first. That should be fine as long as only one of the two runs at a time, which is worth confirming.

Tests should pin down three things. `restartapp` is invoked exactly once on a language change, and none of the update methods run in that case. `updateSettingVm` runs once when the language is unchanged. Cancelling during an import calls `CancelScenario` with the import scenario's id.